The order-fetch (주문가져오기) sync window opens through its own hand-built setup, separate from the send-all (전체보내기) path. The two drift apart. Fetching orders should open the sync window exactly the way send-all does, so both behave consistently and only one setup needs maintaining.

In StartSyncFom, the 주문가져오기 branch builds a TabOrderSyncFormAll from data.site_code and data.site_id. It sets the start position to CenterParent, hides the minimize and maximize boxes and shows the size grip. It copies form.Size into MinimumSize, makes the border sizable and TopLevel, then calls Show(this). The 전체보내기 branch does its own setup, which is documented with the note about taking the minimum size from the designed size before the border becomes sizable. Two parallel copies of the window setup invite divergence, and the send-all one is the maintained, commented version.

My plan is to drop the fetch-specific block and let 주문가져오기 take the 전체보내기 branch through a combined condition. This is better than tweaking the fetch copy to match, because any later fix then lands once. Before merging, I still need to check that nothing in the send-all branch assumes the send-all type. If it passes a mode into the form, or starts sending on open, a fetch would do the wrong thing. Any other order-work types keep whatever path they had. A test should open the window for both types and check three things: it centres on the parent, it cannot shrink below its designed size, and the fetch type still starts a fetch rather than a send.